The flow test for clicking the DLC claim button without owning the supporter pack passes for the wrong reason: the test scene builds no DLC detector, so the claim never actually gets an answer. The test should prove the claim was refused because the detector reported "not owned".

Today the test opens a new game, goes to settings and clicks the claim button. It then checks that the button is still active, that the save's 已领取支持者包 is false, and that the pack's reward ID is not in 补偿已领取ID. The main-scene builder gives the button its DLCAppId and its DLC诊断文本, but it creates no 增强SteamDLC检测器. So the claim probably finds no Instance and bails out early. Those negative assertions would hold even if the detector were missing or broken.

I'll have the scene builder create the detector next to the button, since its Awake sets Instance. In the test I'll also check the button's diagnostic text for "最终判定=False". That ties the outcome to the detector's own verdict instead of to an absent component. The text is the only place the verdict is visible from outside.